The tag manager tests check the personnel, resource assignment, configuration and asset message tags in four separate test methods. Each method does the same small job: parse one fixed byte frame and assert a field or two. Split this way, they pad the suite and make the single-tag decode checks look like more coverage than they are. Please fold these per-tag decode checks into one test. Every assertion and every byte frame must stay exactly as it is.

Right now PersonnelTag, ResourceAssignmentTag, ConfigurationTag and AssetTag are each their own [TestMethod]. Each one calls Single<T> on the output of Parse, passing a hand-built byte frame and the expected MessageType (PERSONNEL_MSG, RESOURCE_ASSIGNMENT_MSG, CONFIGURATION_MSG, ASSET_MSG). Then it checks one or two fields, such as identifier and lastName on Personnel, or periodicLogInterval equal to 30u on SystemConfiguration. The four bodies are independent and use distinct local names (personnel, assignment, configuration, asset). That lets me put them one after another in a single method, PersonnelResourceConfigurationAndAssetTags. I delete the closing braces and attributes in between, and no variable gets renamed.

I keep the inline comments that explain each frame's field numbers and values, because they are the only documentation of those hex bytes. The frames and expected values stay the same, so the test still pins down the same decoding behaviour. The one thing that changes is diagnostics. A failure in the first section now stops the later sections from running, and the failing test name no longer tells me which tag broke. For a handful of small decode checks I accept that cost. Nothing outside this test class refers to the old method names, as far as I can tell, so nothing else needs to change.